On the note entry form, choosing an entry in the branch, project, account, payment-terms or contact combo boxes leaves the wrong text in the box. Instead of the description the user just picked, the box shows something like the name of the underlying item type. The selected id is still stored correctly, but the visible text is misleading. Users need to see the readable description of what they chose in each of these boxes. The same fault appears on the note edit form, the double-entry form and the intra-EU VAT form, and it should be fixed everywhere it occurs.

Each SelectionChangeCommitted handler on this form follows the same steps. It returns early when SelectedValue is Nothing. Otherwise it copies SelectedValue into a module variable (C_SedeT, C_Progetto, c_conto1, C_Pagamento, C_Contatto), writes SelectedItem.ToString into the combo's Text, and moves focus to the next field, except that the account and contact handlers exit first when the id IsNt. The stored ids are fine. The Text line is the problem. These combos are probably filled through a data source with DisplayMember and ValueMember set, which makes each item a row object rather than a string. Calling ToString on a row object gives its type name, not the display column, so that type name is what lands in the box.

I will replace it with the combo's own GetItemText on SelectedItem. That method applies the control's display-member formatting, so the text matches what the dropdown list shows. I considered casting SelectedItem to a row and reading a named column. That would hard-code each combo's column name and binding type into the handler, and it would break if a list were bound differently. I also considered dropping the Text assignment altogether, but the handlers clearly mean to set the text at commit time, and I don't want to rely on when the control refreshes its own text. GetItemText is one uniform call that works whatever the item is.

The early exit on a Nothing SelectedValue stays as it is, so the new call only runs once a value has been chosen. Everything after the Text line also stays unchanged. That covers the IsNt checks, the focus chain, and the rule that project ids above 10000001 take their branch from Sede_progetto. I only replace the text source. The same pattern exists in the note edit form, the double-entry form, the intra-EU VAT form and a form that handles project, bank and revenue accounts. Those need the same one-line fix in every combo handler, including the administrative-branch combos. Other forms in the project probably use SelectedItem.ToString the same way and still need checking.

A test should select an entry in each combo and check two things. The Text must equal the DisplayMember value of that row and must not be a type name. The stored id variable must equal SelectedValue, as before. It should also confirm the focus moves are unchanged, for example that a project id above 10000001 still skips the branch combo, and that a zero or empty contact or account still stops where it did before.